The online-bench self-checks no longer line up with the rest of the bench code. They read each spent line's amount through a field name the spending record no longer probably offers. They call fixture helpers under old names. The carpenter case builds its chair from lanterns, forge copper and a cloth bolt, which are not ordinary carpentry blocks. The suite should build and run again against the current fixtures. The furnishing case should describe a believable chair made of carpenter's materials. Each check should still prove the same rule it proved before.

The checks in this part of the self-test do their work through a few things they assume exist. The spent list on a forged result is summed through a `Quantity` member, in the reference sword check and in the rookie-versus-master comparison. The carpenter, wright and salvage cases get their players and pieces from `Carpenter()`, `Vehicler()` and `ForgedSword()`. The experience ladder builds its probe furniture with `Chair(cells)`. The furnishing check fills a 4 by 4 by 2 body with `BlockType.Lantern`, runs four `ForgeCopper` along the top edge and caps it with one `ClothBolt`. Its own comment calls these "lamp", "gold" and "sofa", which shows it was never a real chair.

The root of the breakage is that the spent entries and the shared fixtures have moved on. The spent element is now most likely a tuple whose amount sits second and is named `Drawn`, so `Quantity` no longer resolves. The setup helpers now live under names that say what they hand back: a carpenter already stocked, a wright already stocked, a piece meant to be salvaged, and a probe chair of a given size. I'll check the fixture partials to confirm those names and that they stock what each case draws on.

For the sums, either the positional `Item2` or the named `Drawn` reads the same value. I'll use `Drawn` in the rookie/master comparison, where the name helps the reader. The floor check can keep the positional form. Both still count materials drawn, so the "spent below cell count" and "master paid less" comparisons keep their meaning. I'm not going to add a wrapper property back onto the spending record to keep `Quantity` alive. That would keep two names for one thing in the bench code only to suit a test.

For the chair, I'll swap the blocks for `Plank` in the body, `AwningRed` along the top edge and `Cobble` as the single cap. The geometry stays the same: 32 body cells, four edge cells and one cap make 37, and the comment says that is over the minimum, so the piece should still earn experience. The check's point is that single-player billing and the server's order agree on bill, experience, line and bag, and that the minted piece matches a standalone game. That only holds if both sides start from the same stocked carpenter. So the `game` and `server` instances must both come from `StockedCarpenter()`. The same goes for the two `StockedWright()` calls in the machine case and the `player` in the raft refusal. Otherwise the refusal-takes-nothing comparison could pass or fail on stock rather than on the flat-bottom rule.

There are edge cases to keep. The salvage case builds two pieces for two identical smiths and compares them bag for bag, plus separate pieces for the too-early smith and for the quest-marked gift. Every one of these must now come from `SalvagePiece()`, so that each comparison is like against like and the quest refusal hinges only on `Quest = true`. The session open/close in `finally` stays as is. A leaked `BenchSession` would make later requests nobody's.

These checks are the tests themselves. What they should still pin down is this: the Forging discount brings a 16-cell sword under 16 materials, and the 37-block chair is billed and minted identically on both paths. Machines earn no experience and carry ids of the form "vehicle_" plus their Vehicle field. A failed raft takes nothing. Salvage matches between single-player and server, and early or quest pieces are refused.